Players can collect shield, fuel and coolant boosts, and the cockpit shows how many they hold, but there is no way to actually use them. Pressing a boost's key should spend one boost and refill that part. Pressing it with none left should do nothing.

In InventoryController's Update, ShieldBoostAmount, FuelBoostAmount and CoolantBoostAmount are counted and written to the cockpit text, but nothing ever consumes them. The boost flags the other components read, PlayerHealthControl.BoostShields, PlayerFuelControl.FuelBoost and PlayerEnergyIndicator.CoolantBoost, are probably the existing way a refill gets triggered, though how each one applies and clears its flag still needs a look. I'll add a configurable key per boost type. On GetKeyDown, if the count is above zero, I decrement it, set the matching flag and play a one-shot use sound through AS.

Checking the count against zero first is what stops a player from spending boosts they don't have. Using GetKeyDown means holding the key spends only one boost. The test binds F1 to F3. It should check that shield and fuel each drop to a count of 1, that shield health and fuel rise, and that coolant with a count of 0 leaves heat unchanged.